The child collection of RegistroB030 is exposed as ServiceItemDetails. Sibling records and blocks name their children after the record code instead, such as b025, b510, C870 and R1001. The B030 child list should follow that convention so that code building and serializing the SPED tree can address children consistently.

RegistroB030 holds its B035 children in a list called ServiceItemDetails. The constructor initializes that list, and QuantRegistros returns 0 when REG_001 is empty, otherwise one plus the summed counts of the children. The descriptive English name clashes with the record-code naming being applied across the sibling records: B020 to b025, B500 to b510, C860 to C870 and C890, and the Bloco1 members to R1001 and the like. I rename the list to b035, lowercase to match b025 and b510 rather than the uppercase style of C860, and update the constructor and the Sum in QuantRegistros.

The behaviour of QuantRegistros stays the same, including the early return of 0 for an empty REG_001, which also excludes the children. Every caller that fills or reads ServiceItemDetails, probably the writer and the builder code, still needs a look and an update. A test should confirm that a B030 with a set REG_001 and two B035 children counts three lines, and that an empty REG_001 counts zero.